Several test fixtures each repeat the same steps to save a player and add it to the current user's default group. The copies differ slightly, so fixture setup is noisy and hard to keep consistent. One shared way to do this setup is wanted for all the tests.

In MakeUserData I load the current user's default group, loop over three names, build a Player with IDs -1, -2 and -3, save each to disk, add each to the group and then save the group. ChooseAnna and another fixture repeat the same sequence for a single player, each written a little differently. The cause is plain duplication. Every test needs "a player on disk and listed in the default group", and nobody factored it out.

I'll add a protected static helper on the shared test base class, next to Run and Find. It takes a params array of players and does load, save each, add each, then save the group. Taking constructed Player objects works better than taking names, because callers choose the IDs, and one fixture already holds an anna instance. The order stays the same as in MakeUserData: the group loads once and is saved once after all the players. The base file needs using directives for QuateVia.player and QuateVia.user. A test should still find Anna, Antti and Bertta in the default group, and the Class 5 group should still hold -3.